Reading MidConfiguracaoSat records through the query authorization attribute is currently checked against report permission rather than query permission. So a user with query rights on MidConfiguracaoSat but no report rights is denied ordinary reads, and report rights alone let someone query. Reads should be authorized as queries, matching the attribute's purpose. The stale unused import in the file should also be dropped.

MidConfiguracaoSatQueryCustomAuthorizationAutoAttribute is the attribute that guards reads of MidConfiguracaoSat. Its IsAuthorized resolves the MidConfiguracaoSatDSDomainService from the authorization context when one is available. It then calls BeltaroAutorization.ValidateAuthorization with AuthorizationType.Report for the "Beltaro.MID6601.BO.MidConfiguracaoSatDS.MidConfiguracaoSat" resource. The headers come from the domain service, or from ServiceHelper.GetHttpHeaders when there is no service. The doc comment also says reads are checked as Report. That is the mismatch: a query attribute is asking for the wrong right. The fix is to pass AuthorizationType.Query and update the summary to match. The resource name, the header fallback and the trailing false argument stay as they are.

I'm not adding a new attribute or changing the callers. The attribute name already says "Query", so correcting the enum value is the smallest fix and keeps every annotated query method working. The overload that takes a domain service probably goes through the same path, but I should check that it doesn't hard-code Report separately. While I'm in the file, I'm removing the using for BelneVo.Library.SimpleEmail.Entity. As far as I can tell nothing here uses it, but the build has to confirm that. A test should show three things. A user with only Query permission on MidConfiguracaoSat is authorized. A user with only Report permission is now denied. The null-domain-service path also checks Query.